Two problems in the SMS configuration screen. First, saving the configuration crashes when any of the four SMS period combo boxes (cyclic tests to server, events to server, events to user, command answers) has no selection. Saving should skip that parameter and leave its stored value alone. Second, when custom SMS texts are deleted, any combo box that pointed at a deleted text still ends up showing some other remaining text. It should fall back to "none", so a message never quietly switches to text the user did not choose.

In the save path, each SMS period parameter is written by casting the combo box's SelectedItem to int and converting it to decimal text. The comment says this text is later matched against the SmsPeriodType value as uint. If a combo has no selection, SelectedItem is null and the unboxing cast throws, so the whole save fails. That can probably happen when the loaded value matched no enum member, or before the lists are filled. I'll check each SelectedItem for null and only call SetParam when it is set. The alternative is writing a default period. I'm not doing that because it would silently change the device configuration. Skipping leaves the value already in config as it was, which I believe is the more honest result, though I still need to check that config really holds the loaded values at that point. The other writes in the same method, such as CpxSmsLimitsMaxQuantity and the counter reset, stay unchanged.

The second issue is in how SMS text combo boxes are rebuilt after custom texts are removed. The list is rebuilt as the "none" entry followed by SmsMessagesCustom. The new index is prevSelectedIndex minus removedCount, falling back to 0 only when that result is negative or past the end of the list. removedCount is a single shift applied to every combo. So a combo whose own selected entry was deleted usually still gets a valid shifted index and lands on an unrelated text.

I'll add one more condition: if removedIndexes contains prevSelectedIndex, the result is 0. removedIndexes may be null in some call paths, so I compare with `!= true` and treat null as "nothing removed". I need to confirm that removedIndexes uses combo-index numbering (offset by the "none" entry) and not SmsMessagesCustom numbering. If it doesn't, the check would be off by one. I'm leaving the removedCount shift for selections that survive as it is. A shift based only on removals before the selected position would be more exact, but that is a separate change.

Tests should cover three things. First, saving with each period combo unselected should not throw and should leave its parameter unchanged. Second, deleting the custom text a combo points to should reset that combo to index 0. Third, deleting a different text should keep the existing shift behaviour, and a null removedIndexes should behave as before.